The simulator handler treats any reply whose text contains "error", in any letter case, as a failure. It then parses that reply as an ErrorResponse. Good replies often carry that word somewhere, for example in a field name, a status string or a log message. Those replies get misparsed, and callers get an error object or nothing useful instead of the data they asked for. Only replies that really are error documents should be handled as errors. This applies to both the GET and POST paths.

Right now both the GET and POST send methods read the whole response into a string. They lower-case it and check whether it contains "error". On a match they hand the string to GetLastError and never try typeOfResponse. The word test is far too loose, and any normal payload that mentions "error" anywhere is diverted. The real question is whether the document is an ErrorResponse. XmlSerializer already answers that through CanDeserialize, which checks the root element against the type's XML root mapping. So I'll add a small static helper that builds an XmlReader over a StringReader and asks a serializer for ErrorResponse whether it can deserialize. Both call sites will use it, and I'll reword the comment above the first one to match. This is more accurate than changing the search string or matching a tag with a regex, and it uses the same mapping that GetLastError probably uses.

There are edge cases. An empty or non-XML reply makes XmlReader throw XmlException when it reads, so I'll catch that and return false. That reply then goes down the normal parsing path, as it would for any non-error text. Tests should cover these cases: a normal response containing "error" in its text deserializes as typeOfResponse, a real ErrorResponse document still goes through GetLastError, and malformed text does not throw from the check. Adding a System.Xml import is the only other change.